The communication config does not match the device. The serial protocol choices and the default offered in the settings grid are not the Modbus modes the device speaks. RTU should be the default and use 8N1; ASCII should use 7E1. The engineering-cable link goes by an inconsistent name, so the rest of the code cannot reliably ask the config for that link. The serial Timeout setter also accepts any number, even though the engineering timeout is limited to 200–99999. After the fix, users should see RTU/ASCII, the engineering link should resolve by one name, and serial timeouts should be kept in range.

Right now the serial side of the config is built around two protocol values, ALPHA and MODBUS. ALPHA is the field default, the DefaultValue in the grid and the value Reset restores. The Protocol setter forces the character type: ALPHA gets 8N1 and anything else gets 7E1. The Character setter throws InvalidEnumArgumentException when ALPHA is paired with 7 data bits. GetMinimumCycle returns 5000 at 38400 bps for MODBUS and 1000 otherwise. The device actually uses Modbus RTU and Modbus ASCII. RTU is the 8-bit, 8N1 mode and ASCII is the 7-bit, 7E1 mode, so this logic carries over once ALPHA becomes RTU and MODBUS becomes ASCII.

The engineering link is selected with CommunicateType.Engineer in both Create overloads and in GetMinimumCycle. The property it returns is already called Engineering. I am standardising the enum member on Engineering. Callers such as DeviceInfo need the config to hand back the engineering link for that value: it should offer Engineering alongside Serial, and its connection test should open the link of the requested type. For any other type, Create returns null. Only the code paths change here. Behaviour stays as it is: Create with a port name still ignores the port for Serial and passes it on for Engineering, and Engineering still gets a 1000 ms minimum cycle. I am not adding a separate mapping layer that translates the old names. That would keep two vocabularies alive, and nothing gains from having both.

The Timeout setter on the serial config calls RoundingRange(200, 99999) and throws away the result, then stores the raw value. The existing comment says this differs from the engineering config's Timeout. This is the bug behind out-of-range serial timeouts. I will keep the returned value and store that instead, so both configs limit their timeouts the same way. The old-value bookkeeping and the TimeoutChanged event stay in the same order as now.

Edge cases need some care. If settings are stored by enum member name, a stored ALPHA or MODBUS will probably no longer parse after the rename. The load path needs a look to decide whether it falls back to the default or needs an explicit translation. The same goes for any saved "Engineer" communication type. Display text for enums comes from LocalizeEnumConverter and resource tables keyed by member name, so the entries for the new names probably need adding as well. The rule that forces the character type still routes through the Character setter. Switching to RTU sets 8N1 before the 7-bit check runs, so that check is not triggered.

Other code must change to match. The enum definitions themselves and DeviceInfo's list of valid links and its port probe all need to use the new names. The comments in this file that still say "Engineer" can stay for now, because they describe the link, not the enum member.

Tests should pin down these points. A fresh or reset serial config reports RTU with 8N1. Setting ASCII yields 7E1. Assigning a 7-bit character while the protocol is RTU throws. GetMinimumCycle at 38400 gives 5000 for ASCII and 1000 for RTU, and gives 1000 for Engineering. Create returns the engineering link for Engineering and null for an unsupported type. A serial timeout of 100 becomes 200, and 100000 becomes 99999.